When a renderer colour tween is set to SpriteColor but its target renderer has no SpriteRenderer, it currently fails during the tween. The target can come from TransformNameVar or be assigned directly. This should instead be reported once, with the existing "has not SpriteRenderer" error naming the object, and no tween should run. Today the failure surfaces mid-tween as a null reference rather than a clear setup error.

In TransformNameVar mode, Execute looks up the target and fetches its Renderer. It logs only when that Renderer is null, then stores mSpriteRenderer from GetComponent<SpriteRenderer>() without checking it. The early return only tests m_Renderer. So a SpriteColor tween on a plain Renderer starts, and the per-frame update writes mSpriteRenderer.color on null. The comment in the update branch even admits this. A directly assigned m_Renderer with no SpriteRenderer probably ends up in the same state. The fix belongs at the start, not as a null guard in the update, so the tween never begins.

I'll widen the TransformNameVar error condition to cover SpriteColor with no SpriteRenderer, which reuses the existing message. I'll also extend the general early return so it bails when SpriteColor is chosen and mSpriteRenderer is null. That covers the directly assigned case, which, as I understand it, Awake already logs. The update-branch comment then states the invariant instead of the bug. A test should run both paths against a "lamp" Renderer, advance frames, and assert the "lamp has not SpriteRenderer" error plus an exact error count, so that no exceptions slip in.